In the tree visualizer, the local that sets how far each child node sits below its parent is named as if it were a horizontal spacing. This makes the layout code in the node-visualizing method confusing to read next to the real horizontal spacing. The name should say what the value is. The drawn tree must look exactly the same.

Inside VisualizeTree, the value computed as -(nodeHeight - sqrt((node.Height + 1) * 0.5)) becomes the Y component of the offset from the parent to both leftChildPosition and rightChildPosition. The X component comes from horizontalSpacing. The local is called newhorizontalSpacing, which suggests a recomputed horizontal gap, and that misleads anyone adjusting the layout. I'm renaming it verticalSpacing. The formula also has a redundant pair of parentheses around the Math.Sqrt argument, so I'll drop them. That changes nothing at runtime.

The local is used only where the Left and Right child positions are built, so those two vector constructions are the only places that need updating. The recursive calls still pass horizontalSpacing / value, the Debug.Log stays as it is, and so does the yukseklik counter. The risk is missing one of the two uses and breaking the build. Since this is a pure rename, a useful check is that both child positions for a given tree come out unchanged.